Validators in Ox.CommonApplicationServices mark a failed result by setting StatusCode to the bare number 500. That hides what the value means and scatters a magic number across every validator. Failures should use one named status that states the intent, and the same status should be used everywhere.

In this language validator, two checks run one after the other. The first fails when LanguageISOCode is longer than cst_LanguageISOCodeLength. The second fails when CultureInfoHelper.IsSupported returns false for the code. Each check appends its message and sets result.StatusCode to the literal 500. The second check still runs after the first has failed, so one bad code can report both messages. That behaviour stays as it is. Only the value assigned changes, and it becomes StatusCode.Failed.

I am not building a local constant or a helper here. The same literal shows up in many sibling validators: tax class, URL, file bytes, quantity lists and others. A shared named value keeps them all consistent. StatusCode.Failed probably needs to keep the numeric meaning of 500, so I still need to check its definition and any callers that compare StatusCode against 500. A test should confirm that an overlong or unsupported code yields StatusCode.Failed along with the matching message, and that an overlong, unsupported code yields both messages.